When an import stock product link is inserted, updated or deleted, the audit entry for that change is written through UpdateNote on a fresh DatabaseRecord. The same happens for import products, stored records, ledger entries, print orders and recipieces writes. Each change should produce its own new note in the change log and should not modify an existing one. Otherwise the audit trail may lose or overwrite history. This fix should apply to every place that logs an insert, update or delete this way.

In LinkRecord, each of the three write paths builds a new DatabaseRecord and calls UpdateNote with a string from StringTable plus a change report. The RecordKind is ImportStockProduct, and the RecordCategory is Insert, Delete or Update. The note is only written when the database call succeeds: after a successful insert, after DeleteWhere reports more than zero rows, or after ExecuteRecordWithFilter updates more than zero rows. Each call builds a new record object, so the intent is plainly to add a log entry. UpdateNote reads as changing an existing note, which is probably the wrong operation for a fresh record.

The fix is to call InsertNote on DatabaseRecord instead. I also need to check that InsertNote exists there and takes the same single string argument. I am not going to rework the guards or the report building. The report is still built before the delete or update, while the old row can still be read. The note is still skipped when nothing happened. The cache update in the insert path runs even when the insert fails, and that stays outside this change. The same swap goes into Record3, StoredRecord4, LedgerEntry2, EntityRecord2, RecordEntity, and any other place that logs through UpdateNote on a new DatabaseRecord. I will search for every such call.

A test should check that each successful insert, update or delete adds exactly one new note of the right kind and category. It should also check that earlier notes stay unchanged, and that a failed or zero-row write adds no note.